The basketball job that syncs bookmaker companies from the source site looks up each company and, when it is missing, builds a new source-site company record. That record is never saved, though, so new companies never show up. Later basketball live analysis, which reads the configured companies, then finds nothing for them. New companies should be stored the first time they are seen.

In each of the three similar loops in this basketball job, the code skips a company if one already exists. Otherwise it calls _sourceSiteCompaniesManager.CreateAsync with the source site, sport, type, title, code, the model's Id and Status.Normal, then drops the result. The name suggests CreateAsync only builds the entity, since nothing here persists it. I still need to check the manager to confirm it does not insert. If it does not, every run rebuilds the same unsaved objects, and the existence check never finds them. The new basketball live analysis in MakeMatchSummaryData reads from ISourceSiteCompaniesRepository, so it needs these rows in the table.

The smallest fix is to call _sourceSiteCompaniesRepository.InsertAsync(sourceSiteCompany, true) right after each CreateAsync, so each one is saved straight away. That way the next existence check, in the same run or a later one, sees it. Moving the insert into the manager would change its contract for any other callers, so I keep the insert in the job. The job also has to have the repository injected, which I should confirm. A test should show that an unknown company gets persisted once, and that running the job again adds no duplicate.